Several accessor methods, such as GetTollBoothButtons, GetSoldPermitsForValidation and GetGateEntryConfigPath, take a DynamicsContext argument but ignore it. They send the accessor's own stored compressed context instead, so a caller who passes a different context gets results for the wrong one. Separately, the permit-type lookup sets null when the remote call fails but keeps going and tries to decode the failed result. The methods should honour the context they are given, and a failed lookup should return null cleanly.

Right now GetTollBoothButtons hands AccessorUtility.RD the accessor's CompressedContext property, and its doc comment even admits the context argument is unused. GetSoldPermitsForValidation and GetGateEntryConfigPath do the same. A caller's context, which may differ from whatever the accessor was built with, is silently dropped. I'll compress the passed context in place with Compression.Compress(context, true).Result and send that, matching what the signatures promise. I could instead drop the parameter, but callers already pass it, so honouring it is less disruptive. Compressing on every call costs a little, but it keeps the stored and per-call contexts from drifting apart. I'll update the summary comment too. What happens if Compress fails or context is null still needs a look. Those calls sit inside the existing try blocks, so they probably fall into the same return-null-on-failure path.

In the permit-type lookup, the !results.Successful branch sets result = null. Its comment says it does not return, so decompression then runs on the failed result and throws. I'll add an early return so a failed lookup yields null without touching the payload. Tests should check that each method forwards the compressed form of the argument context, not the accessor's own. They should also check that an unsuccessful lookup returns null instead of throwing.